In the data grid's inline filter editor, choosing the blank option in the operator select cannot clear the condition, and choosing the blank column option throws "La colonne ne peut être null". Picking blank should simply reset the filter's selection, not fail. Template-only columns also get filter rules and column choices even though they have no type to filter on.

Right now the operator component converts the select's value with Convert.ToInt32 and casts it to Condition. The blank option sends an empty value, so that conversion probably fails and the blank choice cannot clear anything. The fix is to make OperationChanged an EventCallback<Condition?> and to parse with int.TryParse. A value that does not parse becomes null, which is a cleared condition. I prefer this to filtering out empty strings before the call, because one expression covers both cases and keeps the integer mapping in one place.

Nullable has to carry through the rest of the chain. HandleOperatorSelect must take Condition?, and the factory call must create EventCallback<Condition?>. The column handler should stop throwing on the blank option. When the data type changes it should clear Condition and Value. Columns without a PropertyExpression should be left out of the column options, and no rule should be made for them. A test should pin down two things: an empty select value yields null, and a numeric value yields the matching Condition.